Each avatar's face selection reads button presses for the player who owns it, but that player's index is held in a form that has to be converted at every input check. The owner should be kept as a proper player index, so input handling reads cleanly and no wrong value can slip through.

The face input code is an else-if chain. A new press of A, B, X or Y sets faceState to 0, 1, 2 or 3, and A wins over B, then X, then Y. Each of the four calls to input.IsNewButtonPress passes (PlayerIndex)PlayerIndex. That cast suggests the member named PlayerIndex is probably not the enum type, most likely a plain integer. So every call site re-converts it, and nothing stops an out-of-range value from being stored. I plan to change the member's declaration elsewhere to the player-index type and pass it directly, not wrap the casts in a helper. The casts would then go away rather than just be hidden.

I need to check the declaration and every assignment and read of PlayerIndex, since anything that treats it as an int needs updating. I also need to match the parameter type of IsNewButtonPress exactly. If that parameter is nullable and the member ends up null, input from any controller might be accepted, so the member should always hold a concrete player. A test should confirm two things. A press on the owning controller sets the expected faceState, keeping the A-then-B-then-X-then-Y priority. A press on another controller leaves faceState unchanged.